The SQL log streams describe each record with parameter names that no longer fit the shared record shape: `nativeKeyword`, `provider` and `messageId`. The streams should use the current vocabulary of key part, channel and event id, so that all callers read consistently and keep compiling against `ctx.Record`.

Right now AgentJobHistoryStream passes three named arguments to ctx.Record. It passes a dedup-style key "job|" plus instance_id as nativeKeyword and the job name as provider. It passes errorId as messageId, and only when errorId is above zero, because success steps carry sql_message_id 0 and that should mean no id. The record construction is probably being renamed to keyPart, channel and eventId. The SSIS, backup and Database Mail streams make the same call, so they all move together, and any other callers of ctx.Record still need checking. I am only renaming the named arguments. The values and conditions stay identical, including the errorId > 0 guard and the "job|" prefix, so keys built before and after should match.

A test should pin down two things. First, a failing step produces an eventId equal to sql_message_id. Second, a success step with 0 yields a null eventId. It should also check that the key part and channel still carry the instance_id and job values.